When a .NET subclass of UiProxyBase overrides Open, Close or SendEvent and calls the base method, the override runs again instead of the native default behaviour. A subclass should be able to extend these methods by calling base, as it already can for some sidebar lifecycle methods. That is what makes wrapping the native proxy by subclassing work.

Right now UiProxyBase.Open, Close and SendEvent always call the plain native entry points: CorePINVOKE.UiProxyBase_Open, UiProxyBase_Close and UiProxyBase_SendEvent. When a derived class overrides one of them, native code reaches it through the director. If the override then calls base, the plain entry probably dispatches virtually back into the director, so the override runs again and the native default never runs. The fix follows the pattern the sidebar wrapper now uses. Each method checks SwigDerivedClassHasMethod against its method-type array (swigMethodTypes0, 1 and 2). If the method is overridden, it calls the SwigExplicitUiProxyBase native variant. Otherwise it keeps calling the plain entry. Making every call explicit would be wrong, because a UiProxyBase driven through the director would then skip its own overrides.

SendEvent keeps its pending-exception check after whichever branch runs. The explicit native entry points have to exist in the native wrapper and in CorePINVOKE, and that still needs checking. The test Proxy's Open and SendEvent overrides should call base, and the test should confirm that the recorded calls stay single, with no repeats or recursion, and that the native defaults still run.